The custom event accessors for the calibration-end and connection events in the Aether audio code cast both arguments to Delegate before calling Delegate.Combine and Delegate.Remove. The casts are redundant, clutter the lock-free add/remove loops and trigger redundant-cast warnings. I'd like these accessors, and similar ones elsewhere, to read like ordinary C#, with behaviour unchanged: subscribing and unsubscribing must still be atomic and thread-safe.

Each add and remove accessor for _calibrationEndEvent and _connectionEvent uses a compare-and-swap loop. It copies the current handler into eh2, builds a new delegate with Delegate.Combine or Delegate.Remove, and attempts to publish it with Interlocked.CompareExchange. It retries until the value it read is still the one stored. Inside that loop, eh2 and value are both explicitly cast to Delegate. EventHandler and EventHandler<ConnectionEventArgs> already convert implicitly to Delegate, so those casts do nothing except add noise. The cast of the result back to the concrete handler type is still needed, because Combine and Remove return Delegate. The (object)eh != eh2 reference comparison that ends the loop is also correct as written, so I leave both alone.

This is a readability fix only. I considered rewriting the accessors as field-like events so the compiler generates the same pattern. I'm not doing that, because it changes more than the cleanup needs and could alter the backing field names other code relies on. The edge cases are unchanged: Combine with a null eh2 returns value, and Remove of the last handler returns null. The other files with the same redundant-cast pattern probably need the same treatment. A test should subscribe and unsubscribe handlers, including from several threads at once, and check that raising each event calls exactly the handlers that are still attached.